This file imports namespaces from libraries the build no longer carries, such as the Wi-Fi, settings, media, needle-model and outside-interface packages. It should compile against only the kits it really uses, so the simulated-probe and needle tests can build and run.

The file opens with a long list of using directives. Several of them name namespaces that are probably no longer reachable from this project: Needle.Model, NKNetwork.Interface, TorriLin.Interface, Oraycn.MFile, OutsideInterface, SettingKit, USKitMediaManaged, USModels.DSC, USModels.TI and USWifi. A using for a namespace that cannot be resolved is a compile error even when nothing in the file uses it. I could add those references back or stub the namespaces, but that would drag unrelated assemblies into the build. Dropping the imports keeps the file tied only to the kits it needs.

Before dropping each one, I have to confirm that no type in the file resolves through it. Types the file does use have to be found somewhere that is still reachable. The colour-parameter type IMAGING_COLOR_PARAMETER now sits directly in USModels, which stays imported; it was probably reached through a sub-namespace before. The probe class EVRELIOProbe also now lives in TorriLin.OldUSKit. The imports that stay are the NewKit ones, TorriLin.AbstractOperation, TorriLin.OldUSKit, OldUSKit, OldUSKit.USDSC, Oraycn.MPlayer, the System ones, USModels and USModels.Geomagnetic. A test should show that the project builds and that EVRELIOManager with the simulated SL-6P reports the probe and delivers frames, as the new TorriLinTests and NeedleTests expect.